When finance is resent with the ignore-claim flag, the claim check should honor it wherever it runs. Today it only works because one finance-open path renames the parser's flag first, so other paths can keep prompting. Make the check recognize the flag as parsed.

Today the parser stores the flag under "ignoreclaim", but CheckRights.CheckIgnorClaim looks for CheckRights.IGNORCLAIM, which is the uppercase "IGNORECLAIM". The finance-open handler works around this. Before running the rights chain, it copies "ignoreclaim" into command.parameters as "IGNORECLAIM" = "Y". That patch is local, and CheckIgnorClaim is a public helper with a useCoverInhouse switch, so it is probably called from other places too. Any caller without the same copy will re-prompt even after the user picks a resend option.

I would rather fix the lookup in one place than copy the shim to every caller. CheckIgnorClaim will check IGNORCLAIM.ToLowerInvariant(), and the shim in the finance handler goes away. It also mutated the command's parameters, which nothing should rely on. Still to check: whether any code sets the uppercase key directly, and whether the parameters dictionary compares keys case-sensitively. If it does, the uppercase key would stop matching. A test should pin three cases. A finance-open command carrying "ignoreclaim" skips the prompt. Without it, a negative balance on a table with a cover charge still prompts. useCoverInhouse alone still prompts.